When I export a window from one library into a project that already has a window of the same name used by one of its surfaces, and I keep "overwrite", the project's window probably does not pick up the exported divider setting. The in-use window should stay the one its surfaces point to, but end up matching the exported window's dividers and default U-value.

A destination window with a non-zero RefCount is referenced by surfaces, so overwriting cannot simply swap in a new object. The project's existing Fenestration has to be updated in place from the exported one. My guess is that the in-place copy handles the ordinary fields but misses Dividers. UDefault probably depends on dividers, so it likely comes out wrong as well. The copy or assign routine on Fenestration and the overwrite branch of LibraryManager.Export still need a look. Whatever the fix, the update has to stay in place rather than replacing the object, because replacing it would leave the referencing surfaces pointing at an orphan.

The test sets up the case exactly. The source window has Dividers set. The destination window has the same name, RefCount of 1 and default settings. Export runs through LibraryManager.Export with an ExportEntry. Export opens modal dialogs, so a Timer first answers the ExportDialog with OK, which keeps overwrite. It then closes any remaining form, which is the closing message, and stops itself. The test asserts that Find("Window") still returns the very same object, that Dividers is now true, and that UDefault matches the exported window to six digits. That pins identity, the flag and the derived value together.